The day-book importer still calls the shared data gateway and the common code library through short, unclear member names: `caj` on `JsonSettings`, and `anb` on `Globals.Gateway` for both reads and writes. Other modules are moving to one consistent, readable vocabulary, with a query method that returns a table and a batch method that runs a statement. The importer should use that same vocabulary. It should then compile against the renamed gateway and settings, and readers should be able to tell which calls read and which calls write.

Right now the importer reads the uploaded workbook through `JsonSettings.caj.getExcelFileContents(sourcePath, True)`. Every database call goes through `Globals.Gateway.anb`. The name `anb` covers both the calls that return a `DataTable`, such as the per-record detail lookup and the document-type lookup, and the one call with a trailing `False` argument whose result is thrown away. That call passes the posted code, order number and document id, and it probably writes rather than reads. The names say nothing about intent. Other modules such as the background-service code, the timesheet queue, the email dispatcher and the data-load processor are being moved onto `ExecuteQuery` and `ExecuteBatch`. If the importer is left alone, it stops building once the old member names go away.

The fix is mechanical, but each call site needs a decision. Every call whose result is assigned to a `DataTable` becomes `ExecuteQuery(sql, params, 0)`. The fire-and-forget call with `False` becomes `ExecuteBatch(sql, params, 0, False)`, which matches how the other modules split their four-argument write calls. The arguments stay exactly as they are. I also point the Excel load at `JsonSettings.commonCodeLibrary`, because that is what the settings member is called now. I shouldn't keep old aliases around as shims, since the point is one vocabulary.

One edge case is the update that runs only when `POSTED_CODE > 0` or an order number is present. The read that follows it has to stay a query, or the export loses its table. The `RecoverableException` handling around the workbook load is unchanged. A test should import a small workbook to check the Excel path, and run the posting loop against a known document. It should confirm that the update is applied and the follow-up query still returns rows for the export file.